After synchronisation is paused and then resumed, the backup upload, backup download and info queues stay dead, so backups and info updates stop processing until the application restarts. Resuming should bring every queue that was stopped back into service, not only the hash queues.

In the stop path, each of _backupuploadqueue, _backupdownloadqueue and _infoqueue is stopped when it exists and is running, and then the field is set to null. The hash queues are only stopped, and the resume path restarts _briefcasehashqueue and _backuphashqueue because their fields still hold the objects. The three nulled queues have no object left, so nothing brings them back when sync resumes. I'll keep the stop calls but no longer null the fields, so the queue objects survive a pause.

On resume I'll call UpdateRunningQueues() next to the hash-queue restarts. The assumption is that it starts whichever of these queues should run under the current settings. I still need to check that it handles queues that exist but are stopped, and that it does not start a second instance or skip a queue whose settings changed while sync was paused. A test should pause and then resume, and assert that the upload, download and info queues report Running again. A second test should cover repeated pause/resume cycles.